The using directives at the top of EditCommandMap list many namespaces the class no longer draws on. This clutters the file, hides what it really depends on, and can raise compiler or analyzer warnings. Only the imports actually needed should remain, and behaviour must not change.

EditCommandMap, a partial class deriving from ViewCommandMap, imports a long set of namespaces. Among them are ApplicationInterop, the com.renvonix.application and controls families, design.app.commands, engineering.app.property, ui.commands, ui.glyph and ui.converter. None of these appear to be referenced in this part of the class any more, probably left over from earlier work. I plan to keep System, ValreVo, com.renvonix.engineering.app, com.renvonix.ui, com.fenvovio.jgl and com.ms.lang, and drop the rest.

The main risk is that C# using directives apply per file, not per partial class. So each remaining reference in this file has to resolve through the kept namespaces. That includes extension methods, attributes and nested type names. I still need to check the rest of the file for any type that quietly came from a removed namespace. The other partial-class files need no change. If the build compiles cleanly with no new ambiguities, that confirms it, and the existing command-map tests should still pass unchanged.